The weapon tests currently have two copies of the same setup: waiting for the rifle to be drawn and then holding the mouse on a point ahead of the player while the camera settles. One copy is in WeaponsTests.SetUp and the other is in the WeaponSkillTests helper that starts play after buying a skill. These should share a single routine so the two cannot drift apart. The weapon purchase tests should also confirm that each weapon shows its English display name, because they do not check this today.

Right now WeaponsTests.SetUp starts a session, runs until ItemSelection.IsCurrentWeaponEquipped() is true, and then steps the engine 30 times. On each step it sets the mouse to the screen point of the player's position plus (0, 1.4, 8). The WeaponSkillTests helper repeats that same wait and loop after TestGame.Play(). If someone tunes the aim point or the number of settling steps in one place, the other will quietly go out of step. I'll move the sequence into a public static method on WeaponsTests that takes a player, aims, and returns the same player. That way SetUp can wrap StartSession() and the skill helper can return the result of wrapping Play(). Making it static keeps it callable from the other test class without an instance. Returning the player lets both call sites stay one expression. The comment about the camera settling becomes the method's summary.

For naming, Buy looks up the prefab by its asset name, and today nothing checks what the player actually sees. The asset names are PascalCase, so I can derive the expected English name by putting a space before every capital letter that is not the first character. The lookbehind for any preceding character keeps the leading capital untouched. Then I assert that prefab.ItemName() equals that result. I still need to check that every weapon passed to Buy really follows this pattern. Names with digits or acronyms could split differently, for example consecutive capitals would each get a space. If that happens, the assertion message "its English name" will point straight at the mismatch. This makes every purchase test also verify the localized English label.